Stopping a search and starting another right away can mix results. The stopped walk keeps matching files from the folder it was in and adds them to the new search's counts and report. Separately, a file whose extension is listed twice, whether from overlapping presets or a word typed twice such as "txt TXT", is added and counted twice. Asking for a second HTML report should also work without hanging on the first report's finished progress window. Each search should report only its own files, each file counted once, so the numbers can be trusted.

Today ParseDirectory runs through every entry in selectedExtensions for each file and adds the file on every case-insensitive match. There is no break, so a repeated extension adds the same file again. The summary comment on BuildSelectedList even says duplicates multiply the matches. The presets already repeat MNG, PSF, RM, RAW and WMA, so this is not only a typing mistake. I would rather stop at a file's first match than deduplicate the list. The list order is still kept, the loop change is one line, and there is no dedup step that could miss case variants. The existing test that expects "txt 2" and two rows in the Files table for "txt TXT" gets turned around. It should now expect "txt 1" and one row, and its name should say Once instead of Twice.

The stop problem comes from the search thread only being told to stop, through the stop field. The next click on Run Search builds a fresh FilesRead and sets stop back to false. A walk still in the middle of one folder's files then sees stop as false and keeps adding rows to the new filesRead. My plan is to keep a reference to the search thread and join it before the reset. That only holds up if the stopped walk no longer calls into the UI. Otherwise joining on the UI thread could deadlock against an Invoke, so that part of the walk needs checking. Joining is simpler than giving each search a generation token, and it matches the fact that the thread is not a background thread anyway.

The new test has to keep the stopped walk busy long enough to overlap the next search. I plan a "slow" folder with one txt file and 2000 files with 240-character extensions. All four presets are checked, so every file is compared against long lists. The test waits until the status label ends in "slow", sleeps briefly, clicks the stop button, clears the drive selection, and runs a search over a separate "fast" folder. That needs a SearchToEnd overload that takes the folder. After pumping a little longer, the rows must be exactly "txt 1" and the message boxes exactly the stop message followed by "Search Completed!". This pins both that nothing leaks in from the stopped walk and that the new search still completes.

For reports, the progress form br is set by the progress thread. A second request must not wait on the first window, whose thread has already ended. The existing report test can click btnResults a second time. Opening the file probably throws Win32Exception in the test environment, as the first click presumably does. The test then asserts that two new .htm files exist in the temp folder. That shows the second report was really written and did not hang.

The edge cases are a stop pressed before the thread has gone anywhere, where the join just returns quickly, and the very first search, where the thread reference is still null. The comment near the thread start about closing the form only setting stop still holds.